The shipyard preload feature stops working once a save is loaded, or whenever the primary shipyard first appears after setup. Held cargo and pending deliveries do not resume. The preload system should pick up the game's current primary shipyard by itself, so preloading keeps working across loads and new games.

ShipyardPreloadManager keeps a static PrimaryShipyard and exposes CapturePrimaryShipyard and Reconcile, but nothing in the manager hands it the live shipyard later on. If the primary shipyard does not exist yet at setup, or a load replaces it with a new instance, the preload manager keeps a null or stale reference. Held cargo and deliveries then stall. I will add a public CapturePrimaryShipyard on the manager. It walks _entitiesManager.GetAllEntitiesOfType for Shipyard and skips any that are not IsPrimary() or that already equal the stored PrimaryShipyard. For the rest it captures the shipyard and then calls Reconcile so held state resumes.

The equality check keeps this cheap and avoids reconciling again on every tick. That matters because I plan to call it from the existing 2-second timer, alongside the keybind refresh, rather than hooking load events. That timer's comment needs updating too. A test should check that a fresh primary shipyard gets captured and reconciled once, and that later ticks leave it alone.